Exporting the optimiser's charts to PowerPoint does not reproduce what the user sees on screen. On the efficient-frontier chart, every frontier should be plotted at its own volatilities and all on one axis. On the asset-allocation chart, only the annualised volatility line should sit on the secondary axis, drawn as a line over the stacked areas. Today the exported slides can end up with series on the wrong axis or drawn as the wrong type. That makes the slides misleading, so users cannot present them as they are.

ToPPT currently takes nSecondaryAxisSeries and moves the last that-many series to the secondary axis. It does nothing else to them, so they keep the chart's overall type. For the allocation chart that is not enough. The stacked-area chart type applies to every series, and the volatility series needs to become a line as well as move to the secondary axis. A bare count also says nothing about which kind of chart is being built. The frontier export must keep everything on the primary axis, and a caller passing the wrong count silently splits the axes.

I am replacing the count with chartLayout, which names the layout the caller wants. With layout 3, the areas-with-a-line case, the last series (j == nSeries - 1) goes on xlSecondary and is set to xlLine. Layouts 0 and 2 leave every series on the primary axis with the chart's own type. I prefer this to keeping the count and adding a separate type override. The count only ever held one meaningful value, and tying axis and type together per layout keeps the export in step with the on-screen chart. The doc comment needs rewording to match. The colour handling stays as it is.

Callers that passed nSecondaryAxisSeries probably need a look, since the parameter name changes and named arguments would break. The frontier export also relies on the table conversion giving series with their own x values their own rows. Otherwise one frontier's volatilities overwrite another's. The test should pin down two things. For the frontier chart, every series appears as xlXYScatterLines on xlPrimary with its own points. For the allocation chart, only Annualised Volatility is anything other than a primary stacked area, and it is an xlSecondary line.